The CloudAppsTabContent property on CloudAppsTabControl does not use its own registered dependency property. Values set through the CLR wrapper land in the control's Content instead, so they disagree with values bound or set through the dependency property. The wrapper and the dependency property should always report the same value.

CloudAppsTabContentProperty is registered as "CloudAppsTabContent" with type object and owner CloudAppsTabControl. The CloudAppsTabContent wrapper ignores it and calls GetValue and SetValue on ContentControl.ContentProperty. Code that goes through the wrapper therefore writes the control's Content, while XAML bindings and styles go through the registered property directly, because WPF bypasses CLR wrappers. The two paths drift apart. A value bound in XAML is invisible through the getter, and a value set in code never reaches whatever template part is bound to CloudAppsTabContent. It also clobbers Content.

The fix is to point both accessors at CloudAppsTabContentProperty and update the doc comment to match. I am not removing the registration or aliasing it to ContentProperty, because the separate property probably exists so the tab content can be independent of Content. I still need to check the template and any callers that may have come to rely on the wrapper filling Content. A test should set the value via the wrapper and read it with GetValue(CloudAppsTabContentProperty), then do the reverse. It should also assert that Content stays untouched.